The example's title scene starts without any save data, so it can't show the player's gems or level. The save tests build their own copy of the save under a different, game-specific key. The example should set up the save the same way the tests expect, under a neutral key.

Right now the save tests make the PlayerData object themselves in StartPlayerData. They add the component to a fresh GameObject, then set tasset, commondata and DTP afterwards. The commondata key is "ChuHanCommonData". The example title scene builds the fade and the click-to-start object but no PlayerData, so nothing loads the save there. I want one place that builds the save object, used by both the scene and the tests. Otherwise the two drift apart, as the key already has.

The example's builder should keep the GameObject inactive while it fills in the fields and activate it only afterwards. My guess is that PlayerData's Awake reads tasset and the keys, so they must be set before it runs. Adding the component to an active object, as the test does now, probably ran that code before the fields existed. That still needs a check in PlayerData. The test's CommonData constant has to change to "game-common-data" to match, because the tests read that key. StartPlayerData should simply call the shared builder and then advance a frame. The tests should pin down that the defaults load from the "PlayerData" resource and that the save is stored under the shared keys.